When the program starts, it always picks the serial port saved from last time and begins talking to it, even if the user hasn't ticked auto-connect. It should reconnect only when auto-connect is on. The configuration toolbar button should also not be visible at startup.

Today Frm_Main_Load fills ConfigS.Comb_COM with the port names and then always sets SelectedItem to InitValue(2), the saved port. Because of that, the main timer finds a port already chosen and starts polling straight away, whatever BAutoCom says. I'll make that selection depend on BAutoCom = 1. The timer tick also needs a guard, in the other file, that exits while BAutoCom is 0 and nothing is selected in Comb_COM. Together these mean that, with auto-connect off, communication begins only once the user picks a port on the configuration page. Clearing the item on every load would be simpler, but it would break the auto-connect option.

Button6 is meant to appear only on the fifth tab, and TabControl1_Click probably sets that. So I'll hide it in the load event, before the timers start. A test should run Frm_Main_Load and a few TmrMain_Tick calls with BAutoCom set to 0 and to 1. It should check that COM opens and the model register gets filled only when auto-connect is on.